When a mission panel or pop-up has already closed itself (a story panel does this, for example), calling ClosePanel or ClosePop on MissionManager closes it a second time. That double close can misbehave. Closing should skip a panel that is already closed and should still clear the manager's reference to it.

Today ClosePanel and ClosePop only check that m_Panel or m_Pop is non-null before calling Close() and nulling the field. A panel such as a story can close itself, probably by deactivating its GameObject, and the manager's reference still points at it. When the manager later closes it, Close() runs on something that has already shut down. I want one helper that takes the panel and calls Close() only if it is non-null and its gameObject is activeInHierarchy. The helper always returns null so each caller can assign the result back. That keeps the two methods identical and means the reference is cleared even when Close() is skipped.

I still need to confirm that a self-closing panel really ends up inactive. If it destroys itself instead, Unity's overloaded null check would probably catch that first. A test should open a story panel, let it close itself, then call ClosePanel. It should check that Close() is not invoked again and that a following ClosePanel does nothing.